GetAccurateHeight returns heights that overshoot past the diagonal neighbour when both fractional parts are large, and it misbehaves for negative X or Z. Heights should always come from a blend that stays between the two cells, so objects sit on the terrain.

Right now the blend index is x + (y / 2). Because of precedence, the divide applies only to y, so the index is not an average. With x and y near 0.9 it reaches about 1.35, and Lerp probably extrapolates past heightMap[Z+1, X+1] instead of staying between the two samples. The fractional parts are also taken as Position minus (int)Position. The cast truncates toward zero, so a negative X or Z gives a negative fraction and a negative index. The guard only checks Position.Y > -1, so negative X or Z still reach this code.

I'll use Math.Floor for both fractions so they always fall in [0, 1). I'll make the index (x + y) / 2, so it stays in [0, 1). The heightMap lookups keep their (int)Clamp indexing. I'll update the worked example in the comment to X 10.2 and Z 20.6, which gives an index of 0.4. A test should check that case, check a position with both fractions at 0.9 (expected index 0.9), and check that a negative X gives a non-negative fraction.